The wrapper class that makes a data-pointer symbol look like an ordinary ADS symbol is cluttered with casts. Nearly every forwarding member casts the wrapped symbol to an interface before using it, even though the field can already be used that way. The same redundant-cast pattern appears in several other places across the codebase. It makes simple delegation hard to read, hides which members are really forwarded, and raises analyzer warnings. The casts should go, with behaviour unchanged: every property and method should still reach the same member of the wrapped symbol, and disposal should still release both the symbol and its type.

Right now `DataPointerSymbol` forwards almost all of its `ITcAdsSymbol` surface to a wrapped `_symbol`. Many members go through `((ITcSymbol)_symbol)`. These include `IsX64`, `Target`, `Category`, the naming and comment members, `BitOffset`, `Properties`, the sub-symbol members, the buffer and value-set methods, `Clone`, and the lookups. `As<T>` and `Is<T>` go through `((IDynamicCastable)_symbol)`, and `Dispose` casts both `_symbol` and `_type` to `IDisposable`. Some members in the same class already skip any cast and use `_symbol` directly: `DisableCodeGen` in both its getter and setter, and `GetDefault`. That is the clue that the field's declared type already exposes those members without help. `Type` returns `_type`, and `BitSize` calls `_type.GetBitSize` directly.

So the casts are probably redundant rather than needed. The field's static type most likely already derives from `ITcSymbol`, `IDynamicCastable` and `IDisposable`, and `_type` likely exposes `Dispose` too. The mixed style also makes a reader wonder whether some members deliberately pick an interface slot while others don't. I want the delegation to say only what it does: forward to `_symbol`.

The plan is to remove the casts and call the members on `_symbol` and `_type` directly. I'm not adding a typed helper property or a second field, and I'm not changing how the wrapper is built. Either of those would only move the cast somewhere else. The direct calls already used by `DisableCodeGen` and `GetDefault` show the plain form is the house style. Other spots across the codebase get the same treatment where casts match the target type already. Examples are the stream `GetValue` helpers passing `BitOffset` and `BitSize`, the `Communication.Dispose()` calls, `AttachBuffer`, the thread `Name` string, `FindSymbol(sym.Name, ...)`, the `core.Write` ids, the `Symbol.Is(out ITcParameter ...)` checks, and the cycle-time arguments. None of these should change what gets called.

The one real risk is dispatch. A cast to an interface picks the interface slot. A direct call picks whatever member the static type exposes. If the wrapped type had a public member with the same name as an interface member but different behaviour, dropping the cast would quietly switch targets. I still need to check the declared type of `_symbol` for any such hiding or `new` members, especially `Dispose`, `As<T>`, `Is<T>`, and the buffer methods. If a member were only explicitly implemented, the call would fail to build, which is at least loud. For the numeric casts elsewhere, I need to confirm the source type matches the parameter type exactly. An implicit widening would keep the value, but a cast that picks an overload must not change which overload is chosen.

Disposal needs a careful look. `Dispose` must still dispose `_symbol` first and then `_type`, in that order, and with no null checks added or dropped. That stays the same. I should also confirm that `_type` is declared as something disposable, so the direct call reaches the same `Dispose` the `IDisposable` cast did.

For tests, behaviour should be identical, so I'd pin down the forwarding. Using a fake wrapped symbol, check that each delegated property returns the fake's value, with `Name`, `BitOffset`, `NumSubSymbols` and `IsVirtual` as representatives. Check that `Is<T>`/`As<T>` return what the fake decides, and that `DisableCodeGen` reads and writes through. Also check that `Dispose` disposes both the symbol and the type exactly once. A build with the redundant-cast analyzer enabled should come out clean for the touched files.